The merchant sell tests never check what happens when a player tries to sell an item they have locked in their bag with a middle click. A locked item should stay in the bag, earn no gold, and produce the chat message "Wooden Sword is locked and cannot be sold." The sell window must also stop waiting for a reply afterwards, so the next sale still goes through. I want the tests to pin this down next to the normal sale and buy-back paths. When a window action can't be found, the failure message should also be readable.

Today `Sell_AnItemPaysItsSalePrice_AndIsKeptForBuyBack` puts the player's Ruby in the sell tray and sells it. It checks that gold rises by `ItemSaleRules.GetUnitPrice` and that the Ruby shows up in the buy-back window's `_state`. The buy-back test does the same with the Ruby and then buys it back. Neither test touches item locking, so a regression that let a locked item be sold, or that left the sell window stuck with `_sellPending` set after a refusal, would go unnoticed. I'm extending the sale test rather than adding a separate one. The refusal and the sale that follows it then run in the same window, which is the interesting part: after a refusal, the next sale still has to work.

For the locked case I want an item a player would plausibly lock, so I switch to the Wooden Sword. I lock it the way the client does: I call `ProcessGameAction` with an `ItemLockChangeGameActionRequest` wrapping `ItemLockChangeMessage(sword.Id, true)`. Then I pump until the inventory reports the sword as `IsLocked`. Without that wait, the sell press could reach the server before the lock does, and the test would race. After pressing Sell, I wait for two things together: the chat line "Wooden Sword is locked and cannot be sold." and `_sellPending` going false. The refusal is expected to arrive with a fresh sell state, and that state is what clears the pending flag. If I waited only for the chat line, a window still stuck pending would fail later in a confusing way. Then I assert that the sword is still in the inventory and that gold has not changed.

For the successful sale I need a second, unlocked item. I pick whatever item in the bag has type `MaleArmour` or `FemaleArmour`. That stays correct whichever gender the test character has. `Single` also states an assumption: the starting kit holds exactly one armour piece. The expected price uses `Inventory().GetDefinition(armour.ItemDefinitionId)` rather than `Definition` by name, because I don't know the armour's name up front. The buy-back check then looks for the armour's id instead of the Ruby's.

The buy-back test moves to the Wooden Sword as well, so both tests work on equipment. The sword in that test is never locked, because each test enters the game with its own account, so the sale should go through normally. The rest of that test stays as it is: buy-back purchase, gold back to the start, buy-back list empty.

Since the refusal depends on the sell window's internal state, a failed `Press` needs to say more. At the moment the assertion joins the hit-area objects directly, which probably prints only their type names. I'll format each area as its `Action` and `ItemId`. When the window is an `NpcSellWindow`, I'll also append the keys of `_trayAmounts` and the value of `_sellPending`. A failure then shows at once whether the sword was still in the tray or whether the window was still waiting.

What the tests must pin down: a locked item is never removed and never paid for, the player sees the exact refusal text, the pending flag clears, and an unlocked item sold straight afterwards pays its unit price and lands in buy-back. No production code changes here. If the server does not already refuse locked items with that message and a new sell state, the strengthened test will expose it.